The staff, supply and result lookups in this report's print handlers reach the shared conversion helper through its full `QuaroLix.Clients.Commons.Common` path, repeated in every handler. That is noisy, inconsistent with how short type names are used elsewhere in the file, and ties the report to one exact namespace spelling, so any move of the helper breaks every call. The handlers should refer to the helper by its short name, as the rest of the code does. The printed report must look exactly the same as it does now.

Each of these BeforePrint handlers follows the same pattern. It takes a DataView from `Data.GetDataView` for "dictstaff", "TrcDictSupplies" or "TrcDictSuppliesResult". It sets a RowFilter by joining the column name ("no_staff" or "ID") with the integer from `ToInt`, applied to either `WorkStationNurser` or the cell's trimmed text. If any row matches, it replaces the label or cell text with `ToString` of the name column: "staffname", "SuppliesName" or "RptResultName". Otherwise it falls through to the else branch. Every one of those helper calls is written as `QuaroLix.Clients.Commons.Common.ToInt` or `...ToString`.

The problem is not the logic. It is the spelling. The fully qualified name appears ten times across `xrLabel6`, `xrTableCell18`, `xrTableCell19`, `xrTableCell3` and `xrTableCell4`. That makes the handlers harder to scan, and the namespace path is hard-wired into each call. I want each call to read simply `Common.ToInt(...)` and `Common.ToString(...)`. The filter strings, column names, view names and the structure of the if/else stay exactly as they are.

I am not adding an alias or a local wrapper method for this. The file already reaches other types by short name, such as `Data`. A plain short reference to `Common` is the least surprising form, and a wrapper would only add indirection around two static calls. The catch is that the short name must resolve to the same class. I still need to check the file's using directives for one that brings `QuaroLix.Clients.Commons` into scope. If none exists, that directive has to be added in this file, or the code will not compile.

The real edge case is name resolution. If anything in the `Trace.Opration.RptSupplies` namespace, an enclosing namespace, or another imported namespace also defines a type called `Common`, the short name could become ambiguous. Worse, it could silently bind to a different class that happens to have `ToInt` and `ToString` members. I should search the project for other `Common` types visible here before trusting the compile. A second subtlety is that `Common.ToString` takes an argument. It is a static call on the helper, not the inherited instance `ToString`, and the short form keeps it as a static call. Behaviour on missing or non-numeric cell text depends entirely on what `ToInt` returns, and that does not change as long as the same class is bound.

For verification, the report should print the same output as before. A test should fill the "dictstaff", "TrcDictSupplies" and "TrcDictSuppliesResult" views with known rows. It should check that a known nurser id, staff ids in cells 18 and 19, a supply id and a result id render as the matching names. It should also check that an id with no matching row still takes the else path unchanged. A clean build with no ambiguity error, plus matching output, shows that `Common` resolves to the intended helper.